Several record readers (DiagCsv, TimeCsv, TUCsv, TdiffTbl, TUTbl) each carry their own copy of the same private iterator. It opens a file, enumerates records from the stream and closes the file when enumeration ends. The copies should be consolidated into one shared place so the lazy open-and-close behaviour stays identical everywhere and is maintained in one spot.

Today the DiagCsv reader's GetRecords(string) returns a private iterator, ReadRecordsFromFile. That iterator opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.Read inside a using block and yields each record from GetRecords(stream). Because it is an iterator, the file is opened only when enumeration starts and is disposed when enumeration finishes or is abandoned. The comment above the return relies on that behaviour. TimeCsv, TUCsv, TdiffTbl and TUTbl carry near-identical private copies under names like ReadFile and ReadRecords. I want one generic helper in the Common Extensions class that takes the filename and a Func<Stream, IEnumerable<T>>. Each reader then passes its own GetRecords method group. A non-iterator helper that returned getRecords(stream) directly would open the file eagerly and never dispose it, so the helper itself must be the iterator.

Each reader keeps its own existence check (TimeCsv, TUCsv, TdiffTbl and TUTbl return an empty sequence when the file is missing) before calling the helper. I refer to the helper through a global:: qualified name, probably to avoid clashes with the TUTbl and TdiffTbl sub-namespaces under Common. A test should pin down three things: the file stays unlocked until the sequence is enumerated, it is released after full enumeration, and it is also released after early disposal, for example when only the first record is taken.